On the catalog conduit entry form, a pipe with constant roughness should let the user enter Manning's n on the fields page. Today the roughness group sits below the bottom of the page, so the box cannot be seen or reached, and the pipe's roughness cannot be set there. The field should be visible inside the page, and a typed value should be stored on the catalog element.

Today the test fills in fields on the catalog conduit form, refreshes the affected FieldDefinitionControl instances, closes the form, and checks only that CatalogConduitSpan is stored as 3.0. Nothing checks the roughness fields. According to the reported problem, the roughness group is laid out past the bottom of the fields page, so the ConstantRoughnessType_ManningsN box is not reachable for a constant-roughness pipe. Because no other code file changes with the test, the layout fix is probably already in the form or its definition. What remains is to pin the behaviour down in this test.

I plan to extend the existing test rather than add a new one, because the form is already open and its fields are already entered. I will find the single FieldDefinitionControl whose FieldDefinition.Name is ConstantRoughnessType_ManningsN and treat its parent's parent as the page. I will assert that the control is Visible and that its screen rectangle, mapped into the page's client coordinates, lies inside page.ClientRectangle. Checking Visible alone would not catch a control that is drawn off the bottom of the page. Then I will type 0.024 into ActiveInputControl before the form closes. After that, I will assert that the catalog element stores 0.024, to 6 places, alongside the existing span check.